Reference-line pens are recognised across several files by comparing item numbers against the bare literals 34 (low bound) and 35 (high bound). Whether the wireless protocol is used depends on comparing a CType[0] item id against the bare literal 144. Nothing in these checks says what the numbers mean, so they are hard to read, and they are easy to get out of step if one site is edited and another is not. The checks should name what they stand for. Behaviour must stay exactly the same.

Right now GetIsUseNwsCom walks every configured pen. It returns true as soon as this.Vc.CType[0].ValId at a pen's ItemNum equals 144. The 144 is really the logging data register, 0x0090. In the value-update loop, item 34 takes GetLow and item 35 is skipped by the `!= 35` branch. Every other item gets a format string from MRA0022_DecimalPoint when that channel's decimal point is above zero, unless it is a reference-line pen. IsReferenceLinePen, GetPenNumberReferenceLineLow and GetPenNumberReferenceLineHigh also test ItemNum against 34 and 35. In two other files the same literals decide reference-line display enablement and which pen serves as the low or high reference.

The problem is the magic numbers themselves. "34", "35" and "144" say nothing to a reader, and the same meaning is repeated in many places. A comment near the value-update loop has to explain that items 34 and 35 are reference lines. The summary on GetIsUseNwsCom just says "equals 144".

I'll use named constants that already belong to the types that own the meaning. CVCFile.CPROFILE_ITEM_NUM_AREA_LOW and CPROFILE_ITEM_NUM_AREA_HIGH are item numbers from the VC/profile layout. CNwsCom.REGISTER0090_LOGGING_DATA is a register in the wireless protocol. I'll check that these constants exist with values 34, 35 and 0x0090 (which is 144). If they are missing, I define them on those classes rather than locally in this file, because the other files need the same names. Putting the values in one shared place means the definitions can't drift apart. Adding a local helper such as an IsReferenceItem method would also work, but it would only help this file, and the call sites would still need a name for each bound separately.

Each replacement is an exact substitution, so the comparison operators and branch structure stay the same. The `else if (itemNum != ...HIGH)` branch still excludes only the high item. GetIsUseNwsCom still returns false when PenCount is zero, which means the generic link is used. I'll update the doc comment to name the register instead of 144. The two other files that compare ItemNum against 34 and 35 need the same substitution so they stay consistent. I should also search the project for any other literal 34, 35 or 144 used with these meanings.

Tests should confirm behaviour is unchanged. A pen whose CType[0] item id is 0x90 should select the wireless protocol, and one with any other id should not. IsReferenceLinePen should return true for items 34 and 35 on a matching graph and false for other items or graphs. The low and high lookups should return the right pen index, or their not-found result when no match exists. The constant values themselves are worth asserting too, so that a later edit to them fails loudly.